The item detail popup and the shop item icon decide which currency sprite to show, and whether a purchase is affordable, by comparing store price types against a currency enum from a tools namespace. That namespace and enum are being retired across the client, probably leaving these files unable to build. The popup should keep the same behaviour: the diamond sprite for diamond prices, the gold sprite for gold prices, and the free-gem dialog when diamonds run short.

Today ResTipsView imports Snake.Tools only to reach E_Money. It casts E_Money.E_Diamond and E_Money.E_Gold to int and compares them with m_Money and with store.MoneyType, and compares E_Diamond with m_MoneyType in OnClickBuy. The matching sets m_MoneyIcon.spriteName to "icon_zuanshi" or "icon_gold" and, when the player is short, opens the "GetFreeGem" dialog. Since the enum is going away, I'll move these comparisons to the project's IconType values, Gem and Money, and drop the using. ResIcon makes the same comparisons and assigns m_Money from them, so it has to switch in the same step. Otherwise the two views could read the same store record differently. Other files are renaming enums at the same time, such as login way and costume type, so this is part of a wider cleanup and not a one-off.

The real risk is the integer values. store.MoneyType comes from data, so Gem must have the same number as E_Diamond and Money the same as E_Gold. I'll check that before relying on it. If they differ, every price shows the wrong sprite and the affordability check goes wrong. The comment in OnClickBuy gets reworded around gems, but whether GamePlayer.Instance.Gold is the right balance to compare against a diamond price still needs checking. A test should open the popup for a diamond-priced item and a gold-priced item and confirm each sprite, then buy a diamond item with too small a balance and confirm the free-gem dialog appears and no buy request is sent.